Deleting a shape in the editor should also remove other shapes' events that use it, but today that only works when the event stored the exact "Selected Object … when Layer …" label. Events whose dialogs or grid store the reference as "layer,shape", "layer\shape" or a bare name are left behind, still pointing at a shape that no longer exists.

Right now, each event's HasReference does a case-insensitive string comparison between its stored field (_PolygonGuide, _ClippingShapeName, _ZoneAreaGuide, _AnimationPath and others) and the reference the editor passes in. That reference is the picker label "Selected Object {0} when Layer {1}", read from the editor's resources. The Clip Region and StarField dialogs store "layer,shape" and "layer\shape", and Animate's grid stores whatever name was typed, so none of these ever match. Parsing each of those forms again inside every event would repeat what FindShapeByName on the layers' DataSource presumably already does.

I'll add a NamesShape helper on the event base. It returns true when the stored name equals the label directly. Otherwise it resolves the stored name to its shape and layer and compares the label formatted from their names. If the name resolves to nothing, only the direct comparison applies. The label format moves onto the event base as a constant, and the editor's Strings property returns it, so the two sides can't drift apart. I should check that the editor asks HasReference before the shape is actually removed, because the lookup needs the shape to still exist. Each override switches to NamesShape. The test should delete a polygon guide, an area guide and a path, each referenced in a different stored form, and expect only EventShow to remain.